After the grid is filled, the first row's check box can be left in edit mode before it holds its value, so the next click commits that edit to the first row. Some fill paths guard against this and others may not. Any click after any fill should change only what the user clicked.

The grid is filled in more than one place. The list-rebuild method clears `dgv` and `dict`, calls `FillDataGridView(sortedList, 1)` and then calls `dgv.CancelEdit()`. The preset-loading loop calls `FillCell` for each setting and then calls `this.dgv.CancelEdit()` once at the end. Each caller has to remember the cancel itself. Any other caller that fills rows without it, now or later, brings the bug back: the first row's check box enters edit as the row is added, and the next click commits that edit to the first row.

I am moving the `CancelEdit()` call, and its explanatory comment, into the routine that writes a row's check box, text and limit cells. That routine is probably `FillCell`, and `FillDataGridView` probably goes through it too, which I still need to confirm. With the cancel there, every path gets it, and the two cancels at the call sites can go. The cost is one cancel per row instead of one per fill. That is cheap, and cancelling when no edit is open should do nothing. A test should fill the grid through each path, click another row's check box, and check that the first row's value has not changed.